The reservoir quality sheet, FichaCalidadEmbalse, does not build. Its decimal inputs point to a component, CreateInputDecimalPositive, that does not exist in that form, and they pass parameters named Valor, ValorChanged and ValorExpression. The positive-decimal input component actually used in the project takes Value, ValueChanged and ValueExpression. The file also imports namespaces such as aqtOptimiza, Faso.Blazor.SpinKit and several Sim, Optimizador, Proyecto and Taboas page namespaces that the sheet does not need. The sheet should compile and bind its decimal fields correctly, so that edits reach the model and the sheet re-renders after each one.

The sheet's AddInputDecimal helper builds the input by hand on the RenderTreeBuilder. It opens global::MiraRa.Webview.Pages.Componentes.CreateInputDecimalPositive<double> and sets "Valor", "ValorChanged" and "ValorExpression" at sequence+1 through sequence+3. The change callback comes from EventCallback.Factory.Create with this as the receiver, so the sheet re-renders after each edit. Blazor matches attribute names to component parameters at runtime. A wrong name would not fail at compile time. It would throw when the component renders, because the component has no parameter by that name. So the type and the names both have to match the real component. As far as I can tell, that is MiraRa.Webview.Clases.InputDecimalPositive<double>, which probably follows the standard input base with Value, ValueChanged and ValueExpression. I still need to confirm that it exists there with those parameters and that it accepts double.

I keep the sequence numbers, the callback wiring and the expression exactly as they are. Only the component type and the three attribute names change. The XML doc comment also mentions ValorExpression, so I update it to say ValueExpression to match. I won't write a wrapper component that maps Valor to Value. That would only keep a name no one else uses.

The using block pulls in aqtOptimiza, Faso.Blazor.SpinKit and the Optimizador, Proyecto, Sim and Taboas page namespaces. Some of these probably no longer resolve, so I drop them and keep the CSV, Radzen, Leaflet and Componentes imports. I should check that nothing else in the file uses types from the dropped namespaces. A test should render the sheet with a reservoir and check two things: that the input gets the starting value, and that changing it calls alCambiar with the new double.